Every place that pulls a Modbus entry for a page out of `Form2.getInstance().comm_page` has to cast the page first, as in `((List<EntityModbus>)Form2.getInstance().comm_page[1])[9]`. The casts clutter the limit-reading and value-exchange code. A wrong element type would only fail at run time. Entries should be reachable by page and position without casting, and read/write behaviour must stay exactly the same.

Today `comm_page` hands back something that has to be cast to `List<EntityModbus>` before it can be indexed. Here that means the write-then-read through entry 9 of page 1, and the low-limit and high-limit reads through entry 8, where `read_limit` is set first and `return_limit` is parsed afterwards by `ValueUtil.analys_value_1`. Other pages do the same: entry 4 for current values, entries 12 and 13 for choice writes, and a switch that picks pages 1, 10, 12, 15, 14, 17, 22 and 24 and takes the entry at `msg_index`. The casts add nothing, and they move any type mistake to run time. I would rather have the collection itself carry the element type, so that indexing `comm_page[1][8]` yields an `EntityModbus` directly.

Once `comm_page` is typed that way, every cast site has to lose its cast at the same time, in this file and in the other pages. That includes the sites with the odd `(int)1` style casts on the page index, which I leave as they are. Wherever `comm_page` is built and filled probably needs a look, so that it keeps compiling against the element type. Nothing else should move. The page numbers, entry positions, the `read_limit`/`return_limit` handoff and the doWrite-before-doRead order all stay the same. A test should check that each page and position returns the same `EntityModbus` instance as before, and that the limit reads still fill `str1[0]` and `str1[1]` from `return_limit`.